The callback tests compare returned HRESULTs against hand-written literals such as unchecked((int)0x80070057) and 0x80004001, and one file has its own private InvalidArg constant. These magic numbers are hard to read and easy to get wrong. The tests should state the expected codes by their well-known names, the same way throughout.

In the Direct2D1 callback test, slot 9 is called on an object whose callback throws. The test expects the exception to come back as E_INVALIDARG, and it does so by comparing the return value with unchecked((int)0x80070057). The same raw literal appears in the command sink and DXGI tests, together with 0x80004001 for not-implemented. The DirectWrite tests keep a private InvalidArg const. The codes are correct, but a reader has to recognise the hex to know what is being asserted, and each copy can drift on its own.

I will compare against Result.InvalidArg.Code and Result.NotImplemented.Code. These are probably the SharpGen Result constants the production mapping already relies on, so the tests would speak the same language as the code under test. The DirectWrite tests already check SharpGenException.ResultCode.Code. Because of that, I will drop the private const instead of keeping a local alias. The assertions stay the same. The returned int must still equal the HRESULT, and the thrown exception must still be the one that reached the callback.